When the same event is sent to two analytics properties, the second property's hit is missing the regular custom dimension and metric values that the first one gets, such as cd5=220 and cm1=3. Only its own extra dimensions arrive. Both hits should carry the shared custom values so reports in the second property are complete.

The payload builder in CommonLib walks the event's items and writes each ordinary custom dimension or metric into sb, which becomes the first property's hit. Keys with the extcd prefix are handled in a separate branch, and per its comment they get fake data for GA2. The second builder, sb2, probably only receives its common header fields and whatever that extcd branch writes. That is why the second post in the test ends with el=Collect&cd9=24 and has no cd5 or cm1. The fix is to append the same key=value pair to sb2 in the ordinary branch. I do not want to restructure the extcd handling or add a separate pass.

The test expectation changes to match. The second post should keep ci=device. It should have cd5=220, cd9=24 and cm1=3 in that order, which means shared items and the extcd-derived cd9 interleave in item order. The first post stays the same, and the ArgumentException check for a repeated event is unaffected.